The field-list controls in Geoprocessing.Controls still refer to an older options type, and lean on a CoreHost import (and, in a sibling control, an ESRI.ArcGIS.Framework import) for it. `GeoprocessingModule.GetOptions()` now returns the geoprocessing options type, so these references no longer match what the module hands out. Field lists must keep re-sorting and re-filtering whenever the user changes the alias or sort option.

Today the dropdown builds its list from `GeoprocessingModule.GetOptions().FieldsSorting`. When `IsField` is false it uses 0. Value 1 orders by `Text` ascending, value 2 orders descending, and anything else leaves the list unsorted. It also subscribes to `PropertyChanged` and calls `update_filter(make_filter())` when the property name matches `nameof(GeoProcOptions.FieldsShowAlias)` or `nameof(GeoProcOptions.FieldsSorting)`. `GetOptions()` now returns `GPOptions` from `ArcGIS.Desktop.Internal.GeoProcessing`, so those names should come from that type. That also lets me drop the `ArcGIS.Desktop.Internal.CoreHost` import, which probably existed only for `GeoProcOptions`; I still need to check that nothing else in the file uses it. The sibling control that uses `gpToolOptions` needs the same fix.

I'll write the fully qualified `ArcGIS.Desktop.Internal.GeoProcessing.GPOptions` inside `nameof` rather than adding a using. The file already imports `ArcGIS.Desktop.Internal.GeoProcessing.Controls`, and a broader import could make short names ambiguous. `nameof` yields only the member name, so the strings stay "FieldsShowAlias" and "FieldsSorting", which is what `GPOptions` presumably raises. I'll also update the comment that points readers to where the sort codes are defined. A test should toggle each option on the `GPOptions` instance and check that the filter rebuilds, and that sort codes 1, 2 and others give ascending, descending and unsorted order.